The host can start the drawing test scene, but it comes up as an empty root with no canvas, no target panel to draw on and no paint colours. Nobody can drag a finger over it and see a stroke. I want the scene, started on its own, to paint where the finger drags, using the technique chosen in its dropdown. That makes the experimental drawing code playable and testable without the real game content.

Today the scene registration gives "DrawSymbolTestScene" a root that carries only the DrawSymbolTestScene component, written with its fully qualified type name. There is no Canvas, no child panel to take pointer events, and no colour prefabs. The scene's colours list probably expects PaintColor prefabs it can load, and drag input needs something on a canvas to hit. So I register the root with no name (the null first argument), carrying DrawSymbolTestScene and a Canvas, and add a "targetPanel" child with an Image so there is a drag surface. I also register "DrawSymbolTestScene/White", "/Red" and "/Blue" prefabs, each rooted on PaintColor. I add usings for the experimental namespace and UnityEngine.UI so the type names stay short. The idea of three colours, and their names and order, is my guess at what the scene loads, and I still need to check the scene's code to confirm it.

On the host side I add a Drag command that finds the handler through the same lookup as Click and sends down, begin-drag, one drag per frame and end-drag events. The test starts the scene alone and drags a stroke. It asserts that the mesh painter's colours include both of the first two entries of the scene's colours list. It then switches to "subdivTrails" in the dropdown, checks that the mesh painter is inactive and the line renderer is not yet enabled, drags again, and expects the line renderer to be on, with no exceptions in the log.